A child riding a moving stake keeps speeding up: every physics step the stake's velocity is added on top of the child's existing velocity, so the rider accelerates without limit. The rider should instead move at exactly the stake's velocity, so it travels with the stake.

In Stake, the per-physics-step loop goes over direct children with a Rigidbody2D and does rb.linearVelocity += this.rb.linearVelocity. The addition builds up: after several steps, a child of a stake moving at (0, 1) has been pushed far past (0, 1). The intent is for children to ride along, so the fix is to assign the stake's velocity rather than add it. I'm leaving the scope as it is, direct children only, since the comment already says deeper descendants aren't touched. I'll update that comment to say the velocity is given, not added. Assignment overwrites whatever velocity the child had of its own, which seems to be what riding needs here.

For the test, I'll extend the puzzle test that already checks the stake's position. I'll set the stake body's linearVelocity to (0, 1), run a few frames, and assert that the "Rider" object's velocity is exactly (0, 1). Checking after several frames is what catches the accumulation bug. Afterward I reset the stake's velocity to zero so the setter checks that follow aren't disturbed.